Diagnostic entries read from the database show timestamps that are off by the local UTC offset. The format marks each time with a trailing "Z", meaning UTC, but the value written is converted to local time. Each exported timestamp should be the true UTC instant its "Z" suffix claims.

In both places that turn a data row into a $-separated diagnostic string, the code reads dr["TimeStamp"] as a DateTime, calls ToLocalTime(), and formats it with "{0:yyyyMMddTHHmmss.fffZ}". In a custom format string the Z is a literal character, so the result claims to be UTC while holding local wall-clock time. On any machine not set to UTC, consumers that parse these entries are shifted by the offset. That is probably also true across daylight-saving changes. The stored TimeStamp is probably already UTC, which would explain why the literal Z was chosen. I should confirm how the column is written before relying on that.

The fix is to drop the ToLocalTime() call in both places and format the raw value. I am not changing the format to emit an offset, because downstream parsers probably expect this exact shape. A test should put a known UTC TimeStamp into a row and assert that the first field matches it exactly, with the local time zone set to something other than UTC.